The local name for the loaded XML root in the CDAR validator, `docDocumentElement`, is awkward and misleading. This sits alongside similar unclear names elsewhere in the Factur-X validators and extensions. I want clear, consistent naming that makes the detection logic easier to read, with no change in behaviour.

The `FacturXCdarValidator` creates an `XmlReader` over the payload and loads it with `XElement.Load`. It returns true if the root's local name equals `CdarRootElementLocalName`. Otherwise it searches descendants for the ram `GuidelineSpecifiedDocumentContextParameter` and reads the value of its first `ID` child. The variable holding the loaded element is called `docDocumentElement`, which suggests an `XDocument` or DOM concept, but it is simply the root `XElement`. Renaming it to `root` says what it is and matches how the first check already reads.

This is a pure rename inside one method. There is no reason to restructure the try block or the namespace handling. The same cleanup pass fixes misspellings and vague names in other files, such as `SirenIsMandatoryError`, `partyIdentifiers` and `flux10SchemaDirectory`. The method renames need their other call sites updated, which should be checked. Existing tests for CDAR detection, covering both a CDAR root and the guideline-ID path, should keep passing unchanged.